The roof drawing code refers to roof system types by names that no longer match the roof system enum. Other code, including the drainage and pitch validation rules, now uses Hip, Gable, Shed and Flat. The drawing provider should use those same names so the solution builds and each roof type keeps its current plan-view indicator. The file's header comment also still says "dual-pitch" and should be updated to match.

RoofDrawingProvider switches on roof.Specification.SystemType and uses one case per old member. SelfSupportingPanel draws a line within the box at 0.9. DualPitch draws the ridge when TryCreateRidge succeeds. ProfiledCut draws a line across at 0.8. FlatDeck draws a small cross at 0.35 in both directions. The validation rules already test against RoofSystemType.Flat, so the enum probably now holds only Hip, Gable, Shed and Flat, and these old case labels will no longer compile. I'm mapping them one to one: SelfSupportingPanel to Hip, DualPitch to Gable, ProfiledCut to Shed, FlatDeck to Flat. The drawing bodies stay exactly as they are. I'm not changing the geometry to fit the new names, because that would be a separate behaviour change. For the same reason, the header comment and the flat-case comment only get their wording changed, from "dual-pitch" to "gable" and from "flat deck" to "flat roof".

It still needs a check whether the enum has any other members that reach the switch's default path. Code that persists or serializes these names may also need migrating, and I haven't confirmed that. Tests should pin each new member to its indicators. A gable roof longer than its span should get the shortened ridge. A flat roof on the 10 by 4 box should get the 1.4 by 3.5 cross. Hip and shed roofs should each get their single line.